Reading the sync status from the local SQL CE database leaves data readers open and command objects undisposed. In the schema check, a reader is still open on the connection when the ALTER TABLE runs against that same connection. Leaked readers and commands hold native resources and can cause errors or locking trouble on later operations. The sync statistics load and the ValidateDateTime column check should release their commands and readers promptly and deterministically. They should still return the same stats and upgrade older SyncStatus tables as before.

In the stats-loading path, the code opens the connection and calls CheckSyncStatsTableSchema. It then creates a SqlCeCommand with conn.CreateCommand and calls ExecuteReader to read the single SyncStatus row into _stats. Neither the command nor the reader is ever disposed. They are left open until conn.Close runs. CheckSyncStatsTableSchema already wraps its INFORMATION_SCHEMA query command in a using block, but the SqlCeDataReader it produces is not disposed. That reader stays open while, apparently depending on what it read, the ALTER TABLE SyncStatus ADD ValidateDateTime command executes on the same connection. With SQL CE, readers wrap native cursors, so leaving them to the finalizer is wasteful and probably contributes to the problem.

The most contained fix is to put each command and reader in its own using block, matching the style the schema method already uses. In the load path, the reader's scope covers the reader.Read() and SyncStats construction. In the schema method, the reader's using covers the whole existing body, including the nested createQuery block. That keeps the behaviour identical and guarantees disposal even if the ALTER fails. I could close the schema reader before altering the table, which would be slightly cleaner. But the decision to alter seems to depend on the reader, so restructuring that logic is a larger change than I want here. The explicit conn.Close stays where it is, after the reader and command are disposed.

Edge cases remain as they are: no row in SyncStatus leaves _stats untouched, and null columns still map to 1900-01-01 or null. A test should load stats from a database both with and without the ValidateDateTime column. It should confirm that the column gets added and the values read correctly, and that repeated loads on the same file succeed without lingering open readers.